Tidy up the task-result handling and the failed-initialization cleanup in the Sors session class. Both carry needless temporaries and an explicit interface cast on Dispose, which make this hot path harder to read. Behaviour must stay exactly as it is.

Right now, when initialization fails, the cleanup path calls Dispose through an explicit cast to IDisposable. In the task-result handler, the original result goes into a local string before it is logged, and the dereferenced IntPtr goes into a local, value2, before it is wrapped in a SorTaskResult. None of these intermediates is used again. I want to call this.Dispose() directly and pass the expressions inline. The cast only matters if the class implements Dispose explicitly, so I still need to check that a public Dispose exists and resolves to the same method. Otherwise the call will not compile, or it could bind to a different overload.

Order of evaluation stays the same. The string is built only inside the LogDetailFlag.All guard, and the pointer is read only after the QryAgent_ null check. AdjQueryingRequestsCount(-1) still runs only when ParseQueryResult returns true. A test should pin three things: full logging writes the original text, a handled result lowers the querying count by one, and failed initialization still disposes.